The cable tagging command reads poorly in places. The flag that holds the user's Yes/No choice, whether tag text starts with the building (BUILDING_LEVEL_ID) or not (LEVEL_ID), has a name that looks like a leftover field and doesn't say what it controls. The method that creates the text note type names its local with a stray "2" suffix. Two statements end in a doubled semicolon. Please tidy these up so the intent is clear to the next person, with no change to the dialog, the tag text, or the text note type settings.

The command opens a task dialog with two command links. "Yes" is labelled (BUILDING_LEVEL_ID) and "No" is labelled (LEVEL_ID). The result goes into a local bool called _BuildingInFamID. That bool is passed to CreateTextNoteText, which checks it in three places: the two-connector case, the nearest-connector case, and the fitting case. When it is true, each branch reads the Building shared parameter, uppercases it, falls back to "?", and puts it before the endpoint type and element id. The name is the problem. The leading underscore and PascalCase make it look like a private field, not a local or a parameter. "InFamID" also misdescribes it, because the flag has nothing to do with family ids. It decides whether the building appears in the generated tag text.

I'll rename it to useBuildingInNaming. That name reads as a yes/no decision about naming, which is exactly what the dialog asks. The rename covers the local declaration, both assignments in the if/else around taskDialog.Show(), the argument in the CreateTextNoteText call, the method's parameter, its XML doc param tag, and the three comparisons. The comparisons stay written as "== true". Collapsing them or turning the if/else into a direct assignment from the dialog result would be a tidier step, but I'm keeping this purely a rename so the behaviour is easy to confirm by reading. The doc comment's param name must change along with the parameter, or the compiler will probably warn about a mismatched param tag.

In the method that builds the text note type, the duplicated TextNoteType is held in textNoteType2. The method has no other text note type variable, so the "2" means nothing. The element being duplicated comes straight from fec.FirstElement() and is never held in a local. I'll rename it to textNoteType across the Duplicate call, every get_Parameter(...).Set(...) line, and the return. I need to check that nothing else named textNoteType is in scope in that method, or the rename would shadow or collide with it. The parameter list stays exactly as it is, including TEXT_BOX_VISIBILITY being set to 0 twice. That duplicate is odd, but changing it belongs to a different task.

The two doubled semicolons are harmless empty statements. One follows leader.End = leaderEndPoint. The other follows the final return null in what looks like GetLeaderEndPoint's fallback path. Removing the extra semicolon changes nothing at runtime and clears a likely analyzer warning.

The renamed identifiers are locals and a private method's parameter, so nothing outside this class can depend on them. Because CreateTextNoteText is private and takes the flag positionally, no callers elsewhere need updating. Neither the dialog wording nor the tag text format strings change.

Testing is mostly a build plus a quick run in Revit. Choosing "Yes" should still produce text like BUILDING_TYPE_ID-CONNECTORID, with "?" when the Building parameter is empty. Choosing "No" should produce the same text it did before. The text note type created on first use should keep its font, size, and leader settings. If there are existing snapshot or manual checks of the tag output, they should pass unchanged. Any difference at all would mean a rename was missed or went wrong.